On the title screen, pressing OK and then touching the start button loads Rex's room twice. The game should start exactly once, whichever inputs arrive, so that the level is not loaded twice or restarted midway.

The title screen seems to have two ways to start: an OK key press and a touch on the start button. Each probably calls the load of Rex's room without checking whether a start is already underway. During the brief transition both can fire, and AppManager then logs a second LoadLevel for the same room. The likely fix is a guard in TitleScreenManager that records the first start and ignores any input after it, whether key or touch. That is simpler than having the loading code reject duplicate requests, and it keeps the decision with the screen that owns the inputs. I still need to check how the start button's handler reaches the load.

The test reloads the main menu with HasCompletedStory1 already set. It presses Return, steps once, releases all keys, then clicks the start button. After that it runs the engine for two seconds inside GalaxyScene.Capture. It asserts that the log holds exactly one "[AppManager] LoadLevel" line for RexsRoom. This covers the case where both inputs are handled before the level actually changes.